The side-quest tip widgets in the quest UI go out of sync. After the side-quest messages are shown, later side messages overwrite slots that are already filled or land in the wrong slot. Also, a completed side quest with the same parent is treated as an update even when the quest is no longer in progress. Tips should fill slots in order, and only active quests should trigger that update.

Two places in this UI class fill `wgSides[i]` from `sideMsgEvent` with `UpdateTip`. One uses `sideMsgEvent[i].Quest` and the other uses `sideMsgEvent[i]`. Both then remove those entries from `sidesQuest`, but they never update `indexWg`. That field probably tracks the next free side widget, so later code still believes the filled slots are empty. The next message then overwrites one of them. The fix is to set `indexWg` to `sideMsgEvent.Count` right after each fill loop, so the cursor matches how many widgets now hold a tip. I could recompute the index from the widgets' contents, but that costs more and would hide the bookkeeping error instead of fixing it. One thing still needs a look: whether `sideMsgEvent.Count` can exceed `wgSides.Length`.

In the add path, the branch "side quest completed with the same parent" fires whenever `questParent == questItemAdd.Parent`, with no check on `isDoing`. I will require `isDoing` there, so a finished or inactive parent cannot reuse the widgets. A test should check that a new tip after the bulk fill goes into the next empty slot. It should also check that the same-parent branch is skipped when `isDoing` is false.